Across the WinUI lists and forms and the data-access classes, some local variable names are misleading or inconsistent. Examples are a generic "messageBoxText", a "CustomerId1" that actually holds an invoice count, and PascalCase locals. These should be renamed so each name reflects what the variable holds and follows one convention, with no change in behaviour.

In the scale firmware path of this list, when the wait has not timed out, the code builds a string from ErrComment, AnswerValid and AnswerComment of solriVel.solriVels[scaleID], joined with " . ", and passes it to MessageBox.Show. The local holding it is called messageBoxText. Elsewhere in the same effort I am settling on "message" for such locals, for example in the EdariSection form where MsgBox.ShowMessage gets the duplicate-name warning. So I rename it here too, to keep one name across screens.

This is a rename only. The concatenation, its order and the separators stay the same, and so does the MessageBox.Show call. Because the variable is local and used three times within the method, nothing outside the method depends on it. The firmwareUpdateState local and the timeout branch are left alone. No test should change. A build, plus a glance that the dialog text is identical, is enough.